The rotate gizmo's 15° angle snapping in the GDI drawing control relies on a pi constant from a separate constants helper, which is a problem as the math library is being reorganized. Snapping should keep producing exactly the same 15° steps, without depending on that helper.

In both snapping branches of the rotate gizmo, the step is built as (MathConstants.PI / 180) * 15. The result is then used to truncate mAngle to a multiple of the step, with a half-step check that rounds positive angles to the nearest one. The math library is being reorganized: new constants and a new Rad2Deg extension appear in the Welnevan.Math namespace. That makes the MathConstants reference a fragile dependency, and it probably no longer resolves cleanly. Since the only need here is pi, I'll write System.Math.PI fully qualified. That avoids any clash between the Welnevan.Math namespace and the bare name Math. I could use the new DEG2RAD constant instead, but that would keep the control tied to the same helper.

The value is the same double either way, so behaviour should not change. A test should check the existing rounding: 37° snaps to 30°, and negative angles still round toward zero. Other uses of MathConstants in this project still need a look.